Several test classes each carry their own copy of the same scaffolding: a temporary per-test folder holding a client setup file that points at a server data folder beside it, cleanup of that folder afterwards, a helper that creates a connected client, and a helper that logs it in as administrator. The client tests also repeat the lock, change, store and unlock sequence for setup objects in several tests. I want this scaffolding to live in one shared place that the client tests use. Setting up a new test should take little code, and a fix to the setup should reach every test at once.

The client tests build their world in the constructor. They create a folder under the temp path named "SlpClientTests_" plus a GUID and write "SlpClient.ini" into it. That file names localhost as the server host and a "ServerData" folder beside it. Dispose deletes the folder and swallows IOException. NewClient points a fresh SlpClient at the setup file, asserts that WinFormPreLoginInitialize succeeds and that the client's data folder is the full path of ours, and returns it. NewLoggedInClient also logs in as SlpUsers.ADMINISTRATOR with an empty password. The screen-jobs and report-forms tests write the same setup file from their own constructors under other prefixes and delete the folder the same way. That is three copies of one arrangement.

I'm moving this into an abstract DataFolderTests base that implements IDisposable. It names the folder after GetType().Name, so this class still gets the "SlpClientTests_" prefix and the other classes get their own class names. The constructor, SetupFile, DataFolder and the cleanup move into the base unchanged. Dispose becomes virtual because the screen-jobs tests also delete files they copied beside the program, so they override it and call the base. I rename the logged-in helper to Connect, since connecting and logging in as administrator is what almost every test wants first. NewClient stays for the cases that must stop before login.

WrongPasswordIsRefused is the one place that cannot use NewClient today. It needs the SlpUserInfo from WinFormPreLoginInitialize to check m_bNeedsPassword and the listed user names, so it builds the client by hand. I'm giving the base an overload NewClient(out SlpUserInfo) that keeps the data-folder assertion, with the no-argument form calling it. The test then gets its user info without repeating the setup file wiring, and it now also checks the data folder, which it did not before.

The second repetition is the setup-object round trip. GetSetupObject with doCopy true, a cast, a change, PutSetupObject, then LockSetupObject with doLock false appears in the scale test and again in the password test. I'm putting it in a generic ChangeSetup<T> in a static TestHelpers class, imported with "using static", that takes the client, the setup type and a change callback. It should keep asserting ERR_NONE at each step, so a failure still points at the step that broke. I'm not using it in SetupObjectLockedChangedPutAndReadBack. That test checks what another session sees while the object is locked, so it has to control the lock and put calls itself and stays written out.

This is not a hidden-state fixture. Each test still has its own folder, and a folder per instance keeps xUnit's per-test construction and disposal intact. A class fixture would share one data folder across tests in a class, and these tests count on a fresh one, for example the change log having exactly three lines. The test helpers also hold the window-thread runner and the dialog driver, and the collection definitions for the serialized report and preset dialog tests now sit beside the base. The other test classes drop their own copies and their imports that are no longer needed, such as System.Threading and ScaleDb.

There is no new behaviour to pin down. The tests should pass as before, with the same assertions on text, records, the change log and the password flag. The points worth watching are that cleanup still happens through the virtual Dispose, and that the folder prefix from GetType().Name still tells apart the leftovers of the different classes.